The relative storey drift report mislabels two columns and wrongly passes some members. In both the X and Y drift tables, the headers for the lower and upper storey displacements are in the wrong order, so "δi üst mm" stands over the lower value and "δi alt mm" over the upper one. The pass/fail check also treats any negative drift as within the limit, because a negative ratio is always at or below the positive limit. Drift in the negative direction should be judged by its size, like positive drift, and the headers should match the values beneath them.

The report builds two grids, one for each direction, from the colNamesX and colNamesY header arrays, and each row is filled with a column, its storey height, displacements, the drift difference and the limit result. The two header arrays list "δi üst mm" before "δi alt mm". The rows probably put the lower value first, which is why readers see the two swapped. I'll swap those two header strings in both arrays so they line up with the row data. Before relying on that, I still need to check the code that adds rows and confirm the lower displacement really comes first. If it doesn't, I should reorder the cells instead of the headers.

For the limit check, deltaEt and deltaEt_Y are the end-node displacement of the upper member minus the start-node displacement of the lower one. They are scaled by R / I and the magnification factor into confinedEt and confinedEt_Y. That product, times hattaDeltasi_X or hattaDeltasi_Y and divided by colHeight, gives ratio_X and ratio_Y, which are rounded to 4 decimals and compared with ratio <= rationLimit. When the drift is negative, for example when the upper floor moves less than the lower one or the load pushes the other way, the ratio is negative and always passes. That lets real drift violations through.

I'll take the absolute value of the ratio before rounding. Drift limits are about magnitude, so this matches the rule. Applying Abs only to deltaEt would also work, but then a negative hattaDeltasi or magnification factor could still flip the sign. Wrapping the whole quotient covers every factor. I'm keeping rationLimit and the <= comparison as they are. Rounding after Abs gives the same value as before for positive ratios, so the worked example in the comment gets the same result as before.

I'll make the same change on the Y side, which is computed independently. Any cell that shows the ratio will probably now show a positive number. The sign of Δδi is lost in that cell, but the raw displacement cells still carry it. Tests should cover a negative drift whose magnitude is above the limit and check that it now fails. They should also check that the same magnitude gives the same result for both signs, that a ratio exactly equal to the limit after rounding still passes, and that both header arrays read "alt" before "üst".